Several keyboard lighting families each turn an OpenRGB table of LED names, or an OpenRGB keyboard layout, into a list of lights by hand. The result varies: extra unnamed LEDs, duplicate layout values and missing layouts are handled unevenly. The families should share one consistent way to build these lights, so each keyboard lights the keys it should, once each.

KeyboardLedNames already builds a name-to-index map, and SinowealthLighting.Named turns an address and an OpenRGB LED name into a LightInfo. Families still wrap these themselves, though. HyperXKeyboardLighting.Named, for one, only places LED i at address i and covers exactly the table's length. I want two shared builders. The first takes a name table, a function from index to address, and an optional count. A negative count means the table's length. Past the table's end, each LED becomes an unnamed key (LightKind.Key, LightKeySource.None). The second takes a KeyboardLayoutManager, which may be null, and uses each LED's Value as its address. It keeps only the first light for any address written twice, and gives an empty list when the layout is missing.

I take an address function rather than hard-coding the index, because the families probably map indices differently. Adding a count beats having callers pad their tables. Callers such as the HyperX helper and the matrix families still need a look to see whether they can switch over. Tests should check that the default count equals the table length, that the lights beyond the table are unnamed keys at addressOf(i), that duplicate layout values are dropped with the first kept, and that a null layout yields no lights.